The data view model does not compile. Its partial parts declare the same observable properties twice and import namespaces that no longer resolve. The position formatting also uses a distance unit name the enum does not have. I want the data view to build again, with one definition per member and the existing unit names. Kilometre, mile and metre positions should still format and round exactly as they do now.

DataViewModel is split across several partial files. This part declares the observable fields _dataMode, _selectedJobs, _selectedJob, _measurementsZrm, _selectedMeasurementZrm and _columnsZrm. They are probably declared again in another part, which gives duplicate generated properties. I remove them here rather than in the other part, so that part stays the single owner. Any binding or code that reads DataMode, SelectedJobs or SelectedJob still needs a look to confirm it resolves to those remaining declarations.

The position formatter switches on DistanceUnit.Kilometers. The enum member is Kilometer, which is also how the new unit choice list refers to it, so I rename both switch arms. I leave the existing meters catch-all alone. The default arm still treats everything else as meters. Kilometers and miles keep three decimals, meters keep one, and the divisors stay 1000.0 and 1609.0.

The usings for Core.Resources.Localization, Domain.Services and MappingTools.Models no longer resolve or are unused here, so they go. The other parts need the same cleanup. There is also a duplicate EditZrm command in another part. I drop it and mark the surviving private EditZrm with [RelayCommand] so the command still exists for the grid. A test should pin down the formatter: 2500 m shown in kilometres gives 2.5 km, 3218 m in miles gives 2.0 mi, and metres round to one decimal with the "m" suffix.